The equality operators on FilerObject (and ObjectId) call their operands obj1 and obj2. The names do not say which side of the comparison each one is, so the docs and the intent are hard to read. I want clear left/right operand names that read consistently across the codebase, with no change in behavior.

Right now FilerObject's operator == takes obj1 and obj2. It returns true when the two are the same reference, which also covers both being null. It returns false when only the left one is null. Otherwise it hands the decision to obj1.Equals(obj2). Operator != negates ==. ObjectId's op_Equality follows the same pattern. The generic names hide which operand is which. The comments already talk about the "left operand" and the "right operand", so the parameter names should match. I'm renaming them to left and right in ==, in the XML param tags, and in != and op_Equality so the set stays consistent. I'm not restructuring the logic.

This is a rename only, so the null ordering and the deferral to Equals stay exactly as they are. C# callers use these through operators and never by parameter name, so no call sites should break. Named-argument use of op_Equality is unlikely, but worth a quick search. The existing tests should still cover three cases: both null gives equal, left null with right non-null gives unequal, and right null is handled by Equals.